The SRW applet no longer builds against the current MT8870x driver and instrument libraries. Its instrument-type checks still use the old enum member for a physical instrument, and it still pulls in a VISA namespace it no longer needs. Node help text and launch permission should keep working for physical and simulated instruments once the code is moved to the current API.

Right now this node class decides two things from `instrument.Type`. `GetHelper` picks the enabled or disabled help panel, and the validation method sets and returns `CanBeLaunched`. Both compare against `InstrumentType.Hardware` or `InstrumentType.Simulated`. The instrument library now names the physical-instrument case `InstrumentType.Real`. Sibling files are being moved off `MT8870A` and `Instrument` onto the same member, so `Hardware` probably no longer resolves. I'm renaming only the member and keeping the OR with `Simulated`. That way, real or simulated instruments still get the "Double-click this node…" panel and can be launched, and any other type still gets the disabled message. I'm not adding a helper or a negative check, because the other nodes keep the same inline form. The `NationalInstruments.VisaNS` using looks unused here, so I'm dropping it as part of the same cleanup.

A test should check that `Real` and `Simulated` both yield a launchable node and the enabled help panel. It should also check that any other type yields the disabled text with `CanBeLaunched` set to false.